The tests for the Individual Ropes dialog leave some of its behaviour unchecked. The playback test uses a speed of 300, which may not be a realistic value for that scroll bar. The OK-button test starts with the drawing already marked modified, so it cannot show that OK sets that mark. It also never touches the Show all poles box. The save test changes an unrelated animation setting first. The tests should prove what the dialog itself does.

The playback test sets IndividualRopesSpeedScrollBar to 300 and expects the Timer interval to match. I am moving it to 2000, probably a value well inside the bar's range, and the test should still pin that the interval equals whatever the bar holds. The OK-button test reads _cypherString and then presses OK. Because DrawTheKnot leaves the DrawingWasModified flag set, the test cannot tell whether OK sets the flag itself. I clear the flag through Set on _flags before opening the dialog, so any later check on it really comes from OK. I also uncheck ShowAllPolesCheckBox next to the rope and colour changes, so that setting goes through the same OK path. The assertions further down may need extending to cover the flag and the poles setting, which I still need to look at.

In the save test, AnimationSpeedScrollBar is set to 2000 before SaveADrawing_1 runs. That speed is probably unrelated to what the ropes file should hold. Keeping it would let the test pass for the wrong reason, so I drop it. The saved file should then reflect only the knot and the ropes settings. Whatever the reload checks expect there still needs a look, in case they relied on that speed.